Server timestamps (mission lastRun, timed effect and timed lock start and end times, message creation times, battle times, and the batch response time) are read with the device's current culture. On phones set to some locales they come out wrong or fail to parse, so timers, cooldowns and mission history break depending on the user's language settings. Every server time should be read the same way, whatever the locale, as the same instant the server sent, and then adjusted to local time as it is now.

Right now each of these fields is read by casting the JToken to a string and passing it to DateTime.Parse without a culture, so the current thread culture decides what the text means. The comment above the lastRun read even says so. The server's format does not change with the device, so a locale with a different date order or different separators can give the wrong date or throw. The same pattern is in the mission records, both the TimedEffects and TimedLocks loops, the message Created field, the inbox battle TimeOfBattle, and the batch response Time.

Where the value comes from a JToken, I'll cast the token straight to DateTime rather than going through a string. Json.NET probably recognises ISO dates while parsing, and its own conversion does not use the device culture. Then I'll call ToLocalTime before ServerTimeToLocalTime so that the value has local kind, as the old Parse result probably did for UTC-suffixed strings, and the existing offset logic still gets what it expects. The batch Time keeps its ToUniversalTime. The inbox Created field only has a plain string, so there I'll parse with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal, and add the System.Globalization import. In the batch handler I'll also move GetResponse inside the try so its failures are handled like parse failures. The lastRun null check stays as it is. Whether a JSON null still arrives as a C# null there needs a look.

A test should set the thread culture to a non-English culture, feed in the usual server payloads, and check that every parsed field is the same instant as under the invariant culture. It should also cover a record with no lastRun, which must still give DateTime.MinValue.